When a seat leaves mid-game (for example a ranked bot), its pawns are reset and hidden while the last animated move is still playing. The move's completion callback then never fires, and the board's queue stalls waiting for it. Hiding a pawn mid-move should still let that move finish from the board's point of view.

In LudoPawnController, an animated moveBySteps schedules delayed steps. Only the last step, via _moveToPosition with aCallMoveFinish, eventually invokes aOnFinish. Hide just deactivates the GameObject. The steps still pending probably never run once the object is inactive, so aOnFinish is lost and the board's queue waits forever. The fix is to keep the pending callback in a field when an animated move with steps > 0 starts. I clear that field once the final step begins, since from there its own path owns the callback. Hide then calls the stored callback if one is still pending. I clear the field before calling it so a second Hide cannot fire it twice. A move with zero steps or no animation doesn't take that path and stores no callback in the field.

Another option is to make goToStartPosition complete the move. But resetting without hiding doesn't stop the steps, so the original callback would probably still arrive, and the move would finish twice. Leaving seats hide their pawns, so Hide is the place where steps really stop. The test should reproduce the leave sequence: start a 3-step animated move, reset to start with a completion action that hides the pawn, run the engine, and assert the move's finish callback fired. The callers that handle a leaving seat probably need a check to confirm they hide pawns this way.